The UI test harness cannot drive Mono's file dialogs. When a scripted step opens a dialog, the steps queued after it never run, so a test that saves or loads a settings file, or picks a firmware file to flash, hangs forever instead of failing. Filling in the file name and confirming is also unreliable. The harness should answer the Open and Save dialogs dependably, and a stuck test should fail within a bounded time with a message that says what was left undone. Tests that only need a connected main window should also be able to connect directly, without scripting the dialog through the monitor.

Today `Drive` runs on the `Windows.Forms.Timer` tick. It closes any visible `MessageBoxForm` and records its text in `Messages`. Then, if the first queued step's condition holds, it dequeues that step and calls its action right there inside the tick handler. That is fine when the action returns quickly. When the action opens a modal dialog, such as a Save click on the main window that shows Mono's file dialog, the call does not return until the dialog closes. Because we are still inside the tick, the timer gets no further ticks. Nothing is left to answer the dialog, and the test sits in the modal loop forever.

The fix is to let the tick finish before the action runs. I want the action posted to the UI thread's message queue, and `BeginInvoke` on a control does exactly that. The module has no control of its own, so I'll keep a `Poster` control and create its handle once on the UI thread inside `OnUi`. The dialog's modal loop keeps pumping messages, so the timer goes on ticking while the dialog is open. I considered starting a second timer or calling `Application.DoEvents`, but both still nest the dialog inside the tick. Posting is the simplest form that really gets out of the tick.

That alone is not enough, because a step whose condition never comes true still leaves the program in some modal loop with no way out. I'll give each `OnUi` run a deadline of 90 seconds, set next to the other per-run resets, and reset `TimedOut` there as well. Once the deadline passes, `Drive` sets `TimedOut`, sets `ApplicationIsClosing` so the program does not ask questions on the way out, closes every open form, and returns. After `Done.Wait()`, `OnUi` throws a `TimeoutException` that gives how many steps were left and the collected messages. I check it before rethrowing `Failure`, because a timeout is the real cause and any exception raised while the forms are being torn down is only a consequence.

Mono's file dialog brings two more problems. First, closing it while it is still drawing its file list deadlocks. So `Dialog(Title)` should return the form only after it has been visible for a second. I'll remember the first time each form is seen in a dictionary. That dictionary is never cleared, which probably costs little given how few dialogs a test run opens. Second, `Answer` currently types into the first visible `ComboBox` and clicks `AcceptButton`. The first combo can be the directory picker rather than the file name box, and relying on `AcceptButton` is fragile. Instead I'll find the "File name:" label, type into the combo at the same `Top`, and click the button whose text is "Open" or "Save".

Some settings tests want to call `main.LoadConfig()` directly on a connected window rather than through a timed script. For those I'll add `ConnectNow`. It loads the main window, shows a `connect` dialog, enters 7 as the port and clicks Connect, all synchronously. `ConnectOnCom7` stays for scripts in which the program itself shows the dialog, and only its summary changes to make the difference clear.

The tests need to pin down the flows this unblocks. One saves a demo-mode settings file through the Save dialog, loads it back through the open selection and the Load dialog, and checks that the boxes are restored and no messages appeared. Another programs firmware chosen in the Select firmware file dialog, both from the options window and from the connect step with the converter in its boot loader. A further case checks that a refused block reports its message and leaves `FlashPerformed` false. If any of these hangs, it now fails after the deadline with a readable reason instead of blocking the whole run.